The web controllers that post JSON to the backend API use misleading local names. A request body is named `queryString`, serialized JSON is named `response`, and save results are named `a` or `x`. These names should be made to say what each value holds, so the save code is easier to read and maintain.

In the MySpace time-entry save, the `HttpContent` holding the serialized `model` is called `queryString`. It is not a query string, though. It is the JSON body posted to "api/TimeEntry/SaveTimeRecord". I'm renaming it to `content`, which matches how the Admin controllers name the same value. In those controllers, serialized JSON sits in a variable named `response`, and save flags are called `a` or `x`. These become `jsonString` and `result`. The `TimeCard` list in GetTimeEntry becomes `timeCards`.

This is only renaming. The behaviour stays the same: the same endpoints, the same UTF-8 "application/json" content, the same `Convert.ToBoolean` on the response text, and the same 500 path when the result is false. The only risk is a missed reference or a clash with a name already in scope. For example, `result` is already declared in this method, so the body must stay `content`, and the compiler will catch any leftovers. Existing tests of the save actions should still pass unchanged, and I'm not adding new tests for a rename.